The main form's code is hard to follow because many local names say the wrong thing. The path for the distance file sits in a variable called `log_file`, a space delimiter is called `comma_delim`, the Y coordinate is `z`, zoom strings are `d1`/`d2`, and parsed f-numbers are `result_number`/`expected_number`. There are also pointless copies of values and `== t` comparisons against a constant true. Readers keep misreading lens detection and start-up code. I want the names to describe what they hold and the noise gone, with no change in behaviour.

Reading `DoMyInitializations`, the names fight the logic. `log_file` holds the path passed as the "distance" argument and later the "comfile" argument, and neither is a log. `line_file` reads distance stops. `comma_delim` is filled with a single space. The saved window position is read into `x` and `z`, then passed to `new Point(x, z)`, which looks like a 3D mix-up. `my_exception` exists only to copy `e` before showing its message. None of this is wrong at run time, but each one slows a reader down. I'll rename these to `input_file`, `distance_file`, `space_delim` and `y`, and use `e.Message` directly.

Lens detection is the worst case. In `DetectLensType` the zoom strings arrive as `d1`/`d2`. The listed f-number text is `string_number`, and its low and high ends are `result_number` and `expected_number`, although neither is a result or an expectation. The ±10% focus-range check compares `smallest` and `largest`, but those are really the listed span and the measured span. `framerate` is just an empty string used both to initialise `frange2` and as the "no range" sentinel, and the returned array is `projected_return`. I'll rename these to `zoom1`/`zoom2`, `listed_fnumber`, `listed_low`/`listed_high`, `listed_span`/`measured_span` and `lens_names`, and compare against `""` directly. In the caller, `a1zoom`/`a2zoom` become `zoom1`/`zoom2`. The `ap1c`/`ap2c` copies go away because they only duplicate `ap1`/`ap2`. `return_int` is never anything but 0, so I'll return 0 explicitly. In `GetIndexFromIris`, `d1` is the iris value at index i, so I'll call it `iris`.

The smaller noise follows the same rule. `const bool t = true` and `Checked == t` become plain boolean tests in the GPIO updaters and the configure handler. `SetGPIO` stops copying its parameters into `gpio_port`/`gpio_setting`. The polynomial result stops being copied into `final_result`. `Math.Pow((double)2, x)` becomes `Math.Pow(2.0, x)`. I'm choosing plain renames and deletions over any restructuring, such as using `using` blocks or pulling the comfile loop out into its own method. Mixing those in would make it much harder to check that nothing moved.

The calls to `CreateBackgroundTimerForBaud` become `SetPollRateForBaud`, since the comment says it sets the poll interval for the baud rate. That means the method's definition and any other callers must be renamed too, and I still need to find them. The same naming pass reaches other files. `DRAMEREXDistanceLabel.m_distance1`/`m_distance2` have comments about "height source" that are simply wrong; they hold centimetres and inches, so they become `m_distanceCm`/`m_distanceInches` everywhere they're read or written, including the stop save/load code. `DoUpdateZoomAndApertures(filter, lens)` takes an aperture range and a focal length, so its parameters and the caller's `lensPart` get matching names. There, the `flip_value` byte toggle collapses to `!m_programmaticEnableOfDebugLog`, and the `(float)6` casts become `6F`.

Every change has to keep behaviour the same. `frange != framerate` with `framerate == ""` is the same as `frange != ""`. `my_exception.Message.ToString()` and `e.Message` give the same string. `Checked == true` is the same as `Checked`. Swapping a copied local for the original is exact for doubles and ints. The saved-stops string format keeps its field order (cm, inches, focus position), so existing settings still load.

Any test should pin this behaviour down rather than the names. `DetectLensType` should return the same names, collimation flags and parameters for prime, zoom, single-aperture and range-aperture inputs, with and without a focus range. `GetIndexFromIris` should return the same indices. The window should restore from positive saved coordinates and centre when either one is negative. Distance stops and comfile lines should still load, with the comfile lines split on spaces. A build will catch any call site still using the old method or field names.